In the outpatient registration fragment that issues invoices, two decimal locals carry meaningless names: num3 holds the settlement's total amount and num2 holds the amount actually paid. This makes the invoicing branches hard to follow and easy to confuse when editing. Rename them so the code reads clearly, with no change in behaviour.

The method reads settModel.TotalMoney.Value into num3 and uses it only to decide whether any invoicing happens: a total of zero or below skips both electronic and paper invoices. Later, inside the paper-invoice prompt, it reads settModel.ShiShouMoney with a fallback of 0m into num2, and the paper invoice is offered only when that is above zero. The names say nothing about which amount is which. Since both amounts are compared against zero in nearby branches, a reader can easily mix them up. I am renaming them to totalMoney and paidMoney, matching the property each one comes from.

This is a pure rename. The comparisons stay strictly greater than 0m. The .Value read still throws InvalidOperationException when TotalMoney is null. The null-coalescing fallback on ShiShouMoney is unchanged. The names probably do not collide with anything else in scope, but I will confirm that the method declares no other totalMoney or paidMoney. Each variable is only referenced inside this method, so nothing outside it needs updating. No new test is required beyond checking that it still compiles and that the invoicing branches behave the same as before.